The calendar navigation in the schedule control misbehaves around year boundaries. Moving forward into December lands in the wrong month and year. Showing a 29 February date while a non-leap year is displayed throws an exception. With a single month shown, the last visible month is computed one month too late. The calendar should navigate, render and clamp the current day correctly in every case.

The month-increment helper adds `increment` to `refDate.Month` and, when the result passes 12, does `y += d / 12` and `d -= 12 * (d / 12)`. For d = 24 that gives d = 0 and a year too many, which is wrong. Using `(d - 1) / 12` keeps d in 1..12 (24 becomes 12 with one year added, 13 becomes 1). The `d == 0` branch is a separate case and I leave it alone. In the loop that projects a date into each shown month's year, `new DateTime(month.Year, date.Month, date.Day)` throws when the date is 29 February and the year is not a leap year. I would rather skip that month with `DateTime.IsLeapYear` than wrap the call in a try/catch or move the date to the 28th, because 29 February simply does not occur in that year.

When the calendar shows only one month, `lastMonth` is set to `firstMonth.AddMonths(this.months.Length)`, which is one month past the visible one. It should just be `firstMonth`, so `currentDay` is compared against the real last visible day.

Tests should cover:
- stepping from November and from December by one and by several months, including steps that end exactly in December;
- a 29 February date while 2023 is displayed;
- clamping the current day in single-month view.